The shared string lookup is used all over the calendar code: the settings parser, the database setup, the export writer and the statement parsing. Its accessor has a one-letter name that says nothing about what it does, so every call site reads as a cryptic `a(…)` with a number. That makes the parsing and SQL code hard to follow and review. I want the lookup to read clearly wherever it is called. Every id must still resolve to the same text, and parsing, export and database creation must behave exactly as they do now.

The parser in this file depends on table-driven strings at almost every step. `IsValid` compares the first 15 characters of the input against entry 40946, but only when the input has at least 15 characters, so shorter input returns false instead of throwing. `Parse` and `ParseLenient` split on entry 40957. `ParseLenient` also folds lines that start with entries 40333 or 40834 into the previous line, and it rejects the input when such a line comes first. `extractVariables` checks the first line against 40946 and the last line against 40832, then looks for field prefixes. `processEvents` reads start, end and title lines, `parseDateTimeFromRaw` chooses a format id by input length, and `getValue` splits on 40221. All of it goes through `StringTable.a(id)`.

The problem is readability. `a` gives no hint that it is a lookup by numeric id. In lines like the title handling, where one table value is replaced by another and then appended, a reader has to stop and work out what `a` even is before the logic makes sense. The fix is to give the accessor a plain name, `Get`, and to update every caller so the code reads as "get string 40957" and not as an opaque call.

I could keep `a` and add a `Get` wrapper beside it, so only new code uses the clearer name. I don't want that. Two names for one operation invite inconsistent use, and the old name would keep showing up in exactly the dense parsing code where clarity matters most. A full rename across all callers is mechanical, and the compiler catches any call site I miss, because a leftover `a(...)` will stop resolving once the member is gone. I also considered replacing the numeric ids with named constants. That is a larger change that touches meaning, not just naming, so I am leaving it out. Every id stays exactly as it is.

Behaviour must not shift at all. Each call keeps its id and its argument position: the `Guid.ToString` format stays 38384, the date formats stay 40304, 40489 and 38932, and the 38938-to-40457 replacement in the title path keeps its order. The rename must not touch the default `Description` assignment from 37170, the ordering of the prepended title versus the previous text, or the `'Z'` and `'T'` character checks in date parsing. If `StringTable` has any other member whose signature would collide with the new name, I need to check that before renaming.

The rename reaches beyond this parser. The database helper uses the table for the database name, the create statement, the `ContentValues` column keys and the default group rows. The export writer builds its header and entries from it. The statement-line parsing uses it for the separator within each row and the decimal-separator swap. Other files change as well. Each of these call sites needs the same one-for-one substitution, and I still need to look for any reflection- or string-based reference to the old member name.

For tests, the useful thing to pin down is unchanged output. A sample calendar text should parse to the same name, description, event titles and dates, including the multi-day expansion that clones one entry per day. A string shorter than 15 characters should still make `IsValid` return false. An input whose first line is a continuation line should still make `ParseLenient` reject it. An exported entry should round-trip through the parser. A lookup of a handful of ids before and after the rename should return identical text.